The machine card used on the machine screen still talks to the old game layer: the old data singletons, event bus, localisation, sound manager and sprite lookup through a "Common" object. The machine and build panels have moved to the new UI manager and chapter data, so the card breaks or shows stale data inside them. The card should read the chapter's machines, money and talents from the new data, and use the new events, strings, sounds and sprites. It should react when speed evolve becomes available, and its description should not depend on a level-indexed lookup.

Today `MachineItem.Init` assumes `m_panel` is already set. It wires the button, then sets the bottom layout padding in place with `padding.Set(0,-10,0,200)`. Everything else reads through the old layer. Affordability is `NumberTool.Greater` on `DataManager.Instance.data.asset.Execute(...)`. The talent link groups come from `DataManager.Instance.model.talentInfo`. Sprites come from a `SpriteCollection` found on `GameObject.Find("Common")`. Text uses `InternationalManager.Localize`, sound uses `SoundManager.Instance`, and events go through `EventManager.SendEvent` with `UIEventEnum` ints. The panels that host this card now create it themselves: `MachinePanel.Init` does `new MachineItem()` and calls `Init(m_panel.Item1)`. Those panels also use `Mgr.uiMgr`, `MachineController.Inst().GetMachines` and `AppEntry.Evt`, so the card has to follow them.

The first fix is that `Init` must fetch `MachineItemCom` from the passed GameObject. Otherwise the card a panel builds has no view to fill. The rest is a translation to the new layer. `DataStatic.player.IsEnough(currency, price)` replaces the asset comparison. `TalentInfo.TableLink` replaces the model lookup. `Resources.Load<Sprite>("Machine" + ModelId)` replaces the collection. `Mgr.localizationMgr.GetStr` replaces Localize. `Mgr.audioMgr.PlaySound("Upgrade", 1f)` and `AppEntry.Evt.FireEvent(Events.MachineShareManager, ...)` keep the same payloads, AnimFinish or BuildMachine followed by 1. The enum becomes `eMachineType`. The manager level check becomes `managerModel.GetLv()`. Two TMP `SetText` calls become plain `.text` assignments. I'm assuming those fields are no longer TMP types, and I should check that.

Two lookups need more than renaming. The description in the upgrade path was built from `SystemMachines[type][Level - 1]`, which throws at level 0 and reads a table entry instead of the live machine. I'll pass `_machineModel` directly. The old per-type list is exactly what the panels stopped using in favour of the chapter's own machines. The build title read `machineModel.model.ModelName`, and I'll use `machineModel.Name` to match the upgrade branch. For padding, I'll assign a fresh `RectOffset` instead of mutating in place. Assigning through the LayoutGroup property probably marks the layout dirty, and mutating the existing object does not.

The card also needs to learn that speed evolve has become possible. The branch that blocks the button behind the calculate-level requirement checks `speedEvolve`, but nothing in this card's own flow appears to set it. So I'll subscribe to `Events.OnCanSpeedEvolve` in `Init` and set the flag to true in the handler. Because `Init` can run again on a reused adapter, I'll remove the listener right before adding it, the same way the button listeners are cleared. `Dispose` removes it so a discarded card doesn't keep receiving events. One limit: the flag only flips to true. I'm not adding anything that resets it, so whether it ever needs to go back to false still needs a look.

For edge cases, the MaxLv of 0 meaning "no cap" stays as it is. The Miner case still swaps the info block for the slider. Affordability still drives the cost colour, red when the player can't pay. `IsEnough` should keep the old strict-greater meaning, or at least the boundary case where money equals price should be decided on purpose. I'll verify that.

Tests should build a current chapter with known money and machines, open the machine panel, and click a card. An upgrade should fire `MachineShareManager` with AnimFinish and 1, and a build should fire BuildMachine and 1. Text and icons should be set without touching the old singletons. The cost should turn red when money falls short. Calling `Init` twice should leave exactly one click handler. Firing the speed-evolve event should unlock the gated branch. After `Dispose`, the card should no longer react to that event.